The web service class ValrariaWebServiceData is spread over many source files, but they do not compile together as one service. Several files declare it as a full, non-partial class, each repeating the WebService and WS-I binding attributes. ErrorMessage is defined more than once, and some type names are spelled in ways that no longer resolve. I want every piece to join into one service class that builds cleanly. The published contract must not change: the "Valraria.WebService.Data" namespace, the Basic Profile 1.1 conformance, and each method's parameters. Generated client proxies depend on them.

In this file the web methods follow one pattern. Most of them take a login string and, for most methods, ref inputs or results. They call into Valraria.Data. Any Valraria.Data.MxException is turned into a new ErrorMessage whose Detail and Message come from ex.ErrorDetail and ex.ErrorMessage, and the method returns false. Every type the service exposes is written qualified through the class name: ValrariaWebServiceData.NewsItem, ValrariaWebServiceData.ErrorMessage, ValrariaWebServiceData.Option, ValrariaWebServiceData.FiscalYearStartMonth, ValrariaWebServiceData.OpportunityCompletionReason. The ErrorMessage construction in every catch block and the cast back in UserAccessGetMonthName are written the same way.

The root problem is that the class is split across files that each think they own it. Some declare `public class ValrariaWebServiceData` without partial and carry their own [WebService(Namespace = "Valraria.WebService.Data")] and [WebServiceBinding] attributes. One file has its own empty constructor. One file defines its own ErrorMessage class while another file builds ErrorMessage separately. Once the pieces become partial parts of one class, the ValrariaWebServiceData.X spelling probably stops resolving, because those data types do not look like nested members of the service class. The plain names NewsItem, ErrorMessage, Option and so on are what will bind. So in this file I drop the class-name qualifier everywhere, in signatures, in `new` expressions and in the enum cast back from month_Valraria.

I could give up and nest the data types inside the service class so the qualified names stay valid. But that changes the type identities that ASP.NET serializes, and it moves the other files further from a single, shared definition. I could also alias each type with a using directive. That only repeats the kind of local fix being removed elsewhere, such as the MxErrorMessage alias, and it leaves every file to resolve names its own way. Plain names, resolved the same way in every part, is the smaller and more uniform choice. I have to keep Valraria.Data-qualified names exactly as they are, because Valraria.Data also has an ErrorMessage and a FiscalYearStartMonth. MxException, OptionList, and the Valraria.Data.FiscalYearStartMonth local must stay fully qualified so they do not collide with the service-side types.

The behaviour inside the methods stays as it is. UserAccessGetMonthName still casts the service enum to the Valraria.Data enum by number and casts back after the call, so the two enums still need matching numbering. OpportunityAccessReadSalesTeamList still sizes ReturnValue from pOptionList.Count, so an empty list still gives a zero-length array rather than null. The catch blocks still only translate MxException. Anything else still escapes and reaches the caller as a SOAP fault.

Other parts have to change along with this one. The other files lose their duplicate attributes and become partial. One ErrorMessage definition gets excluded. Bare MxDateTime references need Valraria.Data qualification so they stay unambiguous. ConfigSetting gets the same plain-name treatment. I still need to check that the WebService and WebServiceBinding attributes remain on exactly one part, because losing them would change the published namespace. Some parts sit inside the Valraria.WebService.Data namespace and others at global scope, so I also need to check that they really form one class and not two.

For testing, the project must compile with all parts merged. The generated WSDL should still carry the "Valraria.WebService.Data" target namespace and Basic Profile 1.1 conformance. Each method here should keep the same parameter names, ref/out shape and element types. A call that raises MxException should return false with errMsg.Detail and errMsg.Message filled in. A successful call should leave errMsg null.